The ranking panel's code for building the player's own row no longer compiles. It still uses old player-attribute key names, while other views now use the current names. It also fills the row's draw count from the total-games key, so the draw figure is wrong. Please point the row's diamond, gold, draw, loss and win values at the current keys for those stats, so the ranking panel builds again and shows the player's real record.

When the ranking panel builds the player's own AccountInfoForPublish entry, it reads PlayerAttribute using the keys DIAMOND, TOTAL, GOLDCOIN, GOLDVOCHER, LOOSE and WIN. PlayerAttributeKey has moved to other names. The card info and account info views now read Diamond and Gold, and the account panel's record text reads WINCOUNT, FAILCOUNT and DRAWCOUNT. The old members probably no longer exist, so this block has to follow the enum. There is also a real bug here: drawCount is fed from TOTAL. The account panel works out total games as wins plus losses plus draws, so the field should read DRAWCOUNT, not a total.

I map each field to the key its name implies. diamond reads Diamond, gold reads Gold, lostCount reads FAILCOUNT, winCount reads WINCOUNT and drawCount reads DRAWCOUNT. GOLDVOCHER keeps its name, because the other views suggest nothing different for it. I leave the nickname, score and userId lines alone, and the rule for MAX_COUNT. When the list is full, the last ranked row is replaced by the player's row. Otherwise the player's row is appended.

There is one edge case. The card info view notes that the PlayerAttribute indexer throws when an entry is missing. If the server doesn't send DRAWCOUNT or FAILCOUNT for some accounts, this row would throw, so that still needs a look. I also need to check for any other place that uses the old key names. A test should check that the player's row shows the same win, loss, draw, diamond and gold values as the account info panel. It should also check that drawCount no longer equals the total number of games.